Fin-and-tube coil properties cannot be built from catalogue rows today. The mapping from the catalogue's application code to a coil application points at application values that do not exist, and the degree-to-radian conversion for microfin angles does not reliably reach the intended helper. Every application code the catalogue uses (C, E, H, S, W, OD, ID) should map to a real application, and unknown codes should still be rejected.

Right now the constructor's switch maps "C", "E", "H", "S", "W", "OD" and "ID" to members written as Domain.CoilApplication.FluidCooler, ElectricHeat, GasHeat, SteamPreheat, HotWaterPreheat, Condenser and Evaporator. The CoilApplication enum only has members like HotWater, Outdoor and Indoor. It has no FluidCooler, ElectricHeat, GasHeat, SteamPreheat or HotWaterPreheat, and the Domain qualifier probably does not resolve to the enum the Application property is typed with. I'll refer to the enum by its plain name and add the missing members to it. FluidCooler, ElectricHeat and GasHeat become values of their own. SteamPreheat is an alias of Steam and HotWaterPreheat an alias of HotWater, because they describe the same coil. The catch is that anything switching on Application later cannot tell a preheat coil from a plain steam or hot-water coil. An unknown code still throws NotImplementedException with the path and error model. The unqualified Mathematics.ConvertDegreesToRadians calls for the helix and apex angles probably resolve ambiguously, so I'll qualify them as Domain.Mathematics. The same call in the correlations code needs the same fix.

A test should build an "OD" catalogue row into a refrigerant heat exchanger. It should check that the result is a condenser and has two refrigeration circuits. It should also check that an "S" row is rejected when someone tries to build it as a refrigerant coil.